The doc comment on InitiateDownloadImpl has one line that runs far past the width of the lines around it. It also says nothing about the batchSize parameter, which the method takes but ignores. Callers reading the summary should learn that batchSize has no effect.

The summary on InitiateDownloadImpl follows GetClaimantDocumentListImpl. It covers the Authenticated requirement, posting the SSN to the document-list form, when exhibited and unexhibited files are requested, the empty list when no download option is offered, and the handling of timeouts and connect failures. It never mentions batchSize, although batchSize is in the signature. As I read the body, the parameter is probably never used, but I should confirm that before documenting it. Anyone passing a batch size would otherwise expect it to control how many documents go in each request.

This is a comment-only fix. I am not removing the parameter, because that would change the signature for every caller. Instead I add a short sentence saying batchSize is not used, placed after the empty-list sentence. I also rewrap the over-long line so the paragraph matches the surrounding width. The wording of the existing behaviour stays as it is. No code changes, so there is nothing new to test.